The two helpers that turn a numeric setting into a printer option, SetPrintDensity and SetSpeed, store their result in a local named just `p`. In a long switch that name says nothing about what is being built, and it sits next to properties with the same type names, so readers have to scroll back to see what `p` holds. The local should be renamed in both methods to a name that says what it is. This is a readability cleanup only. Every input value must still map to the same density or speed, and the fallbacks must not change.

SetPrintDensity takes an int and maps 1 through 15 to PrintDensity.Option1 through Option15, falling back to Option15 both in the initial value and in the default branch. SetSpeed does the same for 1 through 5 onto PrintSpeed, with Option5 as the fallback. Each method declares a local `p`, assigns it in every case and returns it at the end. Nothing about the behavior is wrong. The problem is only that `p` is an opaque name in methods that are mostly that variable being reassigned.

I'm renaming the local to printDensity in the first method and printSpeed in the second. Those names follow ordinary camelCase for locals and match the enum types they hold. In C# a local called printDensity does not clash with the PrintDensity property that follows the method, because identifiers are case-sensitive. Inside these methods the unqualified name will refer to the local.

The switches could be collapsed into a cast or a lookup, since the cases are so regular. I'm not doing that here. A cast would depend on the enums' underlying values lining up with the integers, and I haven't checked that. It would also change how out-of-range input is handled unless the guard is written carefully. Returning directly from each case would remove the local entirely, but that is a larger stylistic rewrite than this task asks for. A pure rename keeps the review trivial: every case label, every enum member and both defaults stay exactly as they are.

There are no edge cases beyond what already exists. Zero, negatives and values above the top option still land in the default branch, which gives Option15 for density and Option5 for speed, the same as the initial assignment. The locals are private to each method, so no callers, signatures or other files need to change. SetPrintDensity stays private and SetSpeed stays internal. The stray blank lines after the default branches are cosmetic and can stay.

A test, if I add one, should pin the full mapping for both methods: each in-range integer returns the matching OptionN, and representative out-of-range inputs return the fallback. Example inputs are 0, -1, 16 for density and 6 for speed. That confirms the rename didn't disturb any branch. Because SetPrintDensity is private, it would probably have to be exercised through whatever public surface sets density, which still needs a look.